The shadow combo box only accepts a single value. Once a ';' is typed, every further key is ignored, so the second value cannot be entered. Backspace stops working, and negative or decimal numbers cannot be typed at all. Users need to enter both values and correct typos.

In ComboShadow_KeyPress, the first check swallows any key that fails IsNumber or IsDigit and is not ';'. Because IsDigit is stricter than IsNumber, the check effectively allows digits and ';' only. That blocks '-', '.', and control keys such as Backspace. The second check is worse: once base.Text holds a ';', every key press is marked Handled, so nothing after the separator can be typed or deleted. The existing comment even admits that digits for the second value get swallowed.

I'll rewrite the whitelist as digits, ';', '-', '.' and Char.IsControl. I'll narrow the second test so that it only rejects another ';' when one already exists. That keeps the one-separator rule without freezing the field. Pasting and misplaced signs or dots can still produce odd text, so whatever parses the text later probably still needs a look. The FormPropertySingleton.Dispose call stays as it is. A test should pin down these cases: Backspace works after ';', a digit after ';' is accepted, a second ';' is rejected, and letters are still rejected.